The gacha panel code is hard to read in a few spots. It calls an extension method through its static class instead of on the object. It builds a throwaway string array just to read one reply field. It keeps a temporary variable that is used once. It adds a redundant cast on an analytics argument. I'd like these spots tidied into the plain, idiomatic form so the panel is easier to maintain. Nothing should change in behaviour: the same containers are filled, the same costs are deducted, and the same analytics events are logged.

Today the panel builds its entries by calling GameObjectExtensions.GetComponentsInChildren<GachKindInfo> with the container's gameObject as the first argument. Judging by the class name, that is probably an extension method. If so, calling it on this.GachaKindContainer.gameObject with the prefab and count is the same call and reads far better. I want to confirm the extension really is declared with `this GameObject`. I also want to check that the two-argument instance form doesn't bind to a different overload. Unity's own GameObject.GetComponentsInChildren<T>(bool) takes a single argument, so with a prefab and a count the extension should still be picked, but I'll check.

In the refresh path, the gacha looked up from ManagerData.GameData.GetGacha is stored in a local that is used once, so I can pass the lookup straight into RefreshGachaData. In the purchase callback, GetIntValue is handed an explicit new string[] { "cost_coin" }. That only collapses to a plain string argument if GetIntValue takes a params string[]. If it has a separate single-string overload, I need to be sure that overload reads the key the same way.

The (long) cast on costValue passed to LogEvent is probably an implicit int-to-long widening. Dropping it is fine only if LogEvent has no int overload that would now win and log differently, so that needs a look too.

A test should confirm the same number of GachKindInfo entries for a given active lottery list. It should also check that FriendCoin (and the other currency branches) drop by the server-reported cost_coin, and that the analytics call still receives that value.